The page that lists automatic items (rows of Tbl_SysAutoItems_Info) still carries names copied from the equipment ("Mech") page. The method that renders the list, its string builder and its data set are all named for equipment, and the counter that holds each row's ID is called iItem_Count even though it is an ID, not a count. Anyone reading or changing this code is misled about what it handles. I want the names to say what the code actually does, with the rendered page, URLs, form field names and behaviour left exactly as they are.

Today the list method, ShowMechInfo, builds an HTML table of automatic items. It queries Tbl_SysAutoItems_Info through mySub.Page_GetData, optionally narrowed to the children of a chosen parent via dbo.f_getChildAutoItem, and appends rows into stbMechInfo from dstMechData. Each row shows a checkbox named "User_IDCheck:" plus the row's ID, the parent category name from Sub_AutoItems_GetNameByID, the item name and the add time. Pager links follow, and the result goes into ShowInfo.Text. The method is called from the load path and from the search button handler, which reads SMechFathIDBack.

The trouble is only naming. The page was probably cloned from the equipment page, and the identifiers never caught up. The worst one is iItem_Count: it is parsed from the "ID" column and written into the checkbox name and value, so it is the row's ID. Anyone who reads "Count" would assume it is a tally and could misuse it. The sibling pages being tidied in the same pass show the same pattern, with sUser_ID being an int and a Mech_ID that is really a menu ID, so I am aligning this page with the same convention.

I am renaming ShowMechInfo to ShowItemInfo and updating both call sites, stbMechInfo to stbItemInfo, dstMechData to dstItemData, and iItem_Count to iItem_ID. I am not touching sSItems_Name, iSMech_FathID or SMechFathIDBack in this pass. The parameter name iSMech_FathID is tied to the "SMech_FathID" query string key that NowUrl builds and the load code reads back, and SMechFathIDBack is a control ID that probably lives in the page markup too. Renaming those would mean changing the markup, the URL contract or both, and it is easy to break pager links or bookmarked URLs that way. A purely internal rename carries no such risk, so I am keeping the scope there.

The thing to watch is that nothing visible shifts. The checkbox name must stay "User_IDCheck:" plus the ID, because the delete or batch handlers probably parse that prefix, and I still need to check them. The table headers, the colspan of 4, the alternating row colours, the empty-state message and every pager branch (first page with more pages, a single page, the last page, a middle page) must produce the same text. Since I am only substituting identifiers, each Append string literal stays byte-for-byte the same. I also need to make sure no other method in the class was called ShowItemInfo already, which would cause an overload clash.

Beyond this file, the edit page for these items gets the same treatment: its single-record loader becomes ShowItemInfo, and the local names in its tree-selection handler move from Menu/Mech to Item. The menu page's loader becomes ShowMenuInfo. The user list swaps its confusing iPageCount and iPageIndex for iTotal and iPageCount. Each of those is also internal-only, and the edit and menu pages each keep the "Mech_ID" request key as it is.

A test should render the list with a fixed data set and compare the HTML to the output before the rename, covering an empty result, a single page and a multi-page result viewed from the first, a middle and the last page, with and without a parent filter. It should assert that the checkbox name and value carry the row ID and that pager hrefs still hold "SItems_Name" and, when a parent is set, "SMech_FathID". A build with no unresolved references to ShowMechInfo is the other check.